In the analytics class, the level-complete and failLevel methods store the level number and best score in single-letter locals (s, v). That makes it hard to see which value goes into which event name. I want clear names, and the events sent must stay exactly the same.

Right now the completion method reads DataManager.instance.getHighScore into s and getLevelNo into v. It then sends two Complete progression events, "Level Completed " plus the level and "Best Score " plus the score. failLevel reads getLevelNo into another v and sends "Level Failed " plus that value. Nothing here is broken. The problem is only that v tells a reader nothing, and s says little more. Someone checking which number ends up in which event name has to trace back to the DataManager property each time. I'll rename them bestScore and level, using the same name in both methods so they read alike.

I could inline the DataManager reads straight into the NewProgressionEvent calls and drop the locals. Named locals are clearer, though, and they match the comments that describe the events. The event strings, statuses and call order stay exactly as they are, so existing analytics data keeps lining up. Whether failures should keep using the Complete status is a separate question that I'm leaving out of this rename. The locals are method-scoped, so nothing else in the project should need to change. A check should confirm that, for a given level and high score, the emitted event names are character-for-character the same as before.